The scanner settings form is hard to trust when reading it. The units, pixel-type and bit-depth tables list their flags as bare numbers (1, 2, 4, … 64) that duplicate the mask values the scanner helper already defines. The resolution loaders give their out-arguments names in an order that does not match the helper's parameter order, so the code appears to put the minimum resolution into the X/Y text boxes. The enum loaders label a default value as "current". The code should say what it means, tie the flags to the helper's own definitions, and keep the same on-screen behaviour.

Today the three lookup tables m_UnitsData, m_PixelTypeData and m_BppData hold literal powers of two paired with display text. FillCombo tests these against the supported mask from the helper. The comments above them already say the values must be distinct powers of two and must stay in step with the masks the helper returns. The bit-depth comment also notes that flag 32 means "24 bpp" and 64 means "32 bpp". Nothing in the tables enforces that link, and a reader has to know the flag layout to check it.

The resolution loader is the more confusing part. It calls GetXResolutionInfo and GetYResolutionInfo with locals passed positionally as curValue, defValue, minValue, maxValue, then writes minValue into txtXRes and txtYRes. Read literally, the form shows the minimum resolution. But out arguments bind by position, not by name, and the value displayed is whatever comes third. I believe the helper's order is min, max, current, default, so the third slot is really the current resolution and the form already shows the right number under the wrong name. I still need to open the helper's declaration and confirm that order before I rename anything. If it differs, this is a real bug and needs a different fix.

My fix is to reorder the local names in both calls to minValue, maxValue, curValue, defValue, and display curValue. The argument passed in each slot stays the same, so the text box gets the same value it gets now. One alternative is to keep the names and change which variable is displayed. That would change behaviour based on a misreading. Another is to use named arguments. C# allows that, but it would hide the mismatch instead of making the locals honest. In LoadUnits, LoadPixelType and LoadBpp I rename the unused third out argument from current to defValue, on the same belief that the helper returns supported, current value, then default. That also needs a look at the helper. Only value and supported feed FillCombo, so this rename is purely cosmetic.

For the tables I swap each literal for the matching constant on Twain_Def: UNITS_INCHES through UNITS_PIXELS, PT_BW through PT_PALETTE, and BITS_1 through BITS_32. The display strings and array order stay as they are, so the combo item order is unchanged. The risk is that a constant's value does not equal the literal it replaces. For example, if PT_BW were the raw TWAIN enumeration value 0 rather than a mask bit 1, the mask test in FillCombo would silently drop that entry. I have to check every one of these constants in Twain_Def against 1, 2, 4, 8, 16, 32 and 64. I also need to confirm they are int-compatible with the UnitsInfo constructor, since the tables currently pass it int literals.

No other file has to change if the constants already exist and hold these mask values. If any are missing or hold enumeration values instead, that is a separate decision I would not fold into this change.

A test should pin down two things. First, for a stubbed helper that reports known min, max, current and default resolutions, the X and Y boxes show the current value. Second, for a given supported mask, each of the three combos lists exactly the entries whose flag bits are set, in array order, with the item matching value selected. The 24 and 32 bpp labels should map to flags 32 and 64 respectively.